The weather-cancellation page for a trip (HavaIptaliSayfasi) is hard to read because several locals have throwaway or unclear names: sid2, h2, by, dv and kicinde. It is hard to tell which one holds the candidate trip, the apply button, the bookings cancelled on this trip, or the bookings belonging to one sales channel. Give these locals names that say what they hold, consistent with the Turkish naming used elsewhere in the project. Behaviour, queries, limits and on-screen text must stay exactly as they are. This is a readability cleanup only.

The page builds its preview and its result views from a handful of locals whose names carry no meaning. In the branch for completed or otherwise cancelled trips, the trip id is copied into sid2 before it is captured by the "Sefere dön" lambda. The candidate-target loop over up to 60 open future trips calls each record h2. The apply button is by. In the result view, the bookings with status iptal_hava are dv, and each channel group's booking list is kicinde. None of these names tells a reader what the value is. That matters most in the result view, where the order of the concatenation is what keeps the table rows aligned with etkilenen[i] for navigation.

I want names that describe the values. sid2 becomes sid. The early-return branch sits in its own block scope, and the later sid is declared inside a separate block further down, so the two scopes are siblings and do not collide. C# would only complain if one of them enclosed the other. I still need to confirm that no enclosing scope already declares sid. h2 becomes aday, since each one is a candidate target. by becomes uygula, matching the button's label "Hava iptalini uygula". dv becomes iptaller. kicinde becomes kanalRezleri in the deconstruction of the kanalGruplari tuple.

I could rename more broadly, for example d inside the candidate loop or the kid element of the tuple. d is used immediately for d.Havuz and kid is a clear channel id, so I leave them alone to keep the change small. I also leave the structure as it is. The id is still copied out before the "Sefere dön" and apply lambdas so that their handlers capture a plain value rather than the record, and the comment explaining that stays correct.

For edge cases I check that every use of each old name moves to the new one. aday appears in Pt.SeferDurum, in the SecimOgesi id, and in Pt.SeferAdi. uygula appears both at its declaration and inside Ui.Yatay. kanalRezleri appears in Pt.KanalIptalMesaji, in Count, and in the pax Sum. iptaller feeds the Concat, and it must stay first so the iptal_hava rows still come before the postponed ones found by onceki_sefer_id. Lambdas that capture sid must still get the trip id. Nothing changes in the query conditions: tarih >= today, id != this trip, durum not in Pt.SeferKapali, the ordering by tarih and kalkis_saati, and the limit of 60.

The same kind of cleanup is going on in other pages at the same time. The report period bar, the reconciliation data record, the till page and the check-in selection are getting similar renames, and some comments that cited line numbers now describe the code instead. This file has no stale line-number comments of its own to fix, so here it is purely local renames.

A rename this small is mostly covered by the compiler, but a test or manual check should still confirm the visible behaviour. The candidate list should show the same trips with the "(havuz N)" hint. The "Sefere dön" and apply buttons should target the right trip. The passenger table should list cancelled bookings before postponed ones, with row clicks opening the matching booking. The channel table should show the same counts, pax totals and WhatsApp messages per channel.